MessageSerializer can read a LabyrinthBattleLogAns, but it has no way to write one. Sending or round-tripping the labyrinth battle log reply needs serialization too, so we can build these replies in tests and tools and check that they decode back to the same message. The output should be the normal protobuf encoding: the result code in field 1 and each battle log entry as a nested message in field 2. It should refuse anything it cannot encode correctly.

The serializer has a reader for LabyrinthBattleLogAns that creates the instance only once the first field header is read. There is no matching writer. I'll model the writer on the LevelupBlessRewardAns one. It rejects any subtype through ThrowUnexpectedSubtype. It always writes field 1 as a varint. After the header, it writes the error code only if it falls in the ranges the reader handles: 0–99, 101–103, 1000–1049, 1060–1072, 1100, 1110 and 1111. Otherwise it calls ThrowEnumException. Writing an unknown code would produce bytes the reader then refuses, so failing at write time is better. I'm copying the ranges on the assumption that the reader's cases match them exactly, and I still need to check that against the reader.

battleLogs is optional. When it is null, nothing goes out for field 2. Otherwise each BattleLog is written as a length-delimited field 2, using StartSubItem/EndSubItem around a nested Write. That nested Write(BattleLog, …) overload has to exist, and I need to confirm it does. Tests should round-trip a message with several logs, an empty or null list, and an error code at each range boundary. They should also confirm that a gap value such as 100 or 1050 throws, and that a subclass instance is rejected.